Media clients get the wrong theme setting, or the wrong language handling, when their versions carry build metadata or pre-release tags. Version checks should follow semantic-version precedence, where build metadata does not count, and this should hold with the semver library the project now targets. Separately, a theme response that one request has filled with checksum and image data can leak into later requests, because the cached object is shared. Each request should get an independent theme.

Today the theme setting lookup picks settings whose MediaVersion is `<=` the client's mediaVersion, then takes the highest with a plain OrderByDescending. The legacy-language fix-up runs when `mediaVersion < Mediav2`. All of this relies on SemVersion's operators and its default ordering. With the newer semver API those probably no longer express precedence: the default comparison is a sort order that also weighs build metadata, and the operators may be gone or obsolete. So I use `SemVersion.ComparePrecedence` for the filter, `SemVersion.PrecedenceComparer` for the ordering, and `ComparePrecedenceTo(Mediav2) < 0` for the legacy check. That way "2.0.0+abc" is treated like 2.0.0, and pre-releases of 2.0.0 still rank below it and get the legacy languages. Version strings that reach the service through AutoMapper also need an explicit string-to-SemVersion conversion, which is a separate mapping.

The cache problem is in GetThemeResponse. CacheGetOrAdd returns the same Theme instance to every caller, and the controller writes the checksum and image data into it. I return a JSON round-trip copy of the cached object instead. It is simple and matches the copy made for read-only MediaSettings. The copy has a cost on every call, and any property marked to be skipped by JSON would be dropped, so the Theme model still needs a look.

Tests should pin down a few cases. The best match must be chosen by precedence, for example 1.10.0 over 1.9.0. Metadata must be ignored and a pre-release must fall below its release at the Mediav2 threshold. Two calls to GetThemeResponse must return distinct objects, so that changing one leaves the other untouched.